The large-packet reassembly in HIDReceiver does its updates through short-lived local copies of the packet being tracked (`mRay`): setting up a new entry, allocating the buffer once the final length is known, and advancing `Length` by 16 after each full chunk. Depending on how `PacketData` is defined, these writes may land on a copy rather than on the tracked packet, and either way the code is hard to reason about. Every receive path should update the tracked packet itself, so the buffer size and running length are always the values later code reads.

Every receive routine that handles multi-report packets follows the same shape. It looks up `xVal` in `oLargePackets`. If the key is missing, it creates a new `PacketData` in `mRay`, copies it into a local `pd`, sets `Buffer` to a 2048-byte array and `Length` and `FinalLength` to 0 (and in some routines `PacketCount` to -1 and `Location` to 0), then adds that local to the dictionary. Once the header report arrives, `FinalLength` is parsed directly on `mRay`, sometimes as `((cBuffer[0] * 16 + cBuffer[1]) * 16 + cBuffer[2]) * 16 + cBuffer[3]` and sometimes through `Int32.TryParse` into `out mRay.FinalLength`, but the resized buffer is then assigned through a copy. After each 16-byte chunk is copied in, `Length` is also advanced through a copy.

The trouble is that the copy-then-write pattern only behaves if `PacketData` is a reference type. If it is a struct, which the way the code is written probably invites, then `pd.Buffer = new byte[pd.FinalLength + 16]` resizes a throwaway value and `mRay.Buffer` stays at 2048 bytes. `hmm.Length = hmm.Length + 16` likewise never advances `mRay.Length`, so the running offset would stall. Even for a class the aliases add nothing. They also break the pattern of the neighbouring lines, which already write straight to `mRay`, so the reader has to stop and work out which object is actually changing.

The fix I want is to drop the aliases and assign to `mRay` directly in every place: the new-entry setup, the buffer allocation after the header, and the per-chunk `Length` increment. This covers the same spots in each receive routine. I considered two alternatives. Using `ref` locals would keep the alias form, but it adds ceremony for no gain. Turning `PacketData` into a class would touch other files and change how the type behaves everywhere. Writing to `mRay` directly is the smallest change and behaves the same whichever kind of type it is.

One detail needs care. The new entry is now added as `oLargePackets.Add(xVal, mRay)`. If `PacketData` is a struct, the dictionary still holds a snapshot taken at that moment, so later updates to `mRay` reach the dictionary only if some other code writes the entry back. I still need to look at how the `else` branches and the completion paths read from and store into `oLargePackets`, to confirm they either write back or rely only on `mRay` within the call. The field initial values stay exactly as they are per routine. I am not adding `PacketCount` or `Location` where a routine did not set them before, because that would change behaviour beyond this cleanup.

Nothing outside these routines should need to change, since the fields and the dictionary keep their names and types. The `FinalLength` arithmetic, the 2048-byte starting buffer, the `+ 16` slack and the 16-byte chunk loops all stay the same.

A test should feed a header report with a known final length and check that `mRay.Buffer.Length` equals that length plus 16. It should then feed several full 16-byte chunks and check that `Length` goes up by exactly 16 for each one, and that the reassembled bytes land at the expected offsets. For a previously unseen `xVal`, it should check that the new entry starts with a 2048-byte buffer and zero lengths, and with `PacketCount` of -1 in the routines that set it.